Several test fixtures each carry their own private copy of the same helper that pipes SQL into the root mysql client over the socket and throws on a non-zero exit. These include the database fixture, the start fixture and the update tests. The copies are identical and can drift apart. I want one shared way to run root SQL from tests, so that changing how tests reach MySQL means editing one place.

Right now the database fixture has a private static Mysql(string sql). It starts "mysql --protocol=socket -uroot" with stdin and stderr redirected and writes the SQL to stdin. It reads stderr, waits for exit, and throws InvalidOperationException with "mysql: " plus the error text if the exit code is not zero. The start fixture and the update tests have copies of the same body. The update tests even have a comment pointing back at this fixture as the model. The constructor uses it to create the database, run the schema files and create the user with grants. Dispose uses it to drop both again.

I'll remove the local copy and call the shared Tests.Fenvito.MandantFixture.Mysql instead. It needs to be static and reachable from these namespaces, which I still need to check, and I'll make the other two files call the same one. I use the fully qualified name rather than adding a using, since only two call sites here need it. Behaviour should stay the same as long as the shared method keeps the same socket and root invocation and the same error handling. I should confirm that before relying on it. The System.Diagnostics import here may become unused. A test run of the existing database, start and update tests should still create and drop their databases and users cleanly.